Under Mono, when a grid cell holds a wrong value and the user clicks another control, such as OK or Save, the grid refuses the value and shows its message. The focus still leaves the cell, though, and the clicked button gets pressed. The user should stay in the cell's edit box until the value is fixed, and Cancel should still work.

Today the validation handler catches a wrong entry, stores it in Refused, resets CurrentCell and calls BeginEdit(true) so the user is put back into the cell. Under Mono this is not enough. After the grid refuses the text, the editing box goes through its own validation as focus leaves it. Nothing cancels that step, so focus moves on and the click lands on the button as a press. I want the editing control's Validating event to refuse the same text again. That keeps focus in the cell, and keeps the click from pressing the button it landed on. I remove the handler before adding it so it is never attached twice.

The handler cancels only when three things hold: the grid is still in edit mode, the box's text with trailing spaces trimmed equals Refused, and the form's ActiveControl causes validation. The last condition lets Cancel, which does not cause validation, still go through. The same handler is needed in the sibling grid class. Tests should click OK or Save after typing a bad value. They should check that the message appears only once, that the editing box stays the form's ActiveControl, and that the button does not take capture. They should also check that Cancel still does.